The collision and escort code in the game has casts that do nothing. Players and shoppers are cast to Character before being added to each other's storeWith lists. Integer exit coordinates are cast to float before being passed to a Vector2. These casts clutter the code and make readers think a conversion matters. The goal is cleaner code that behaves exactly as it does today. This is part of a broader cleanup of pointless casts across the project.

In the collision handling, a shopper and a player, or two shoppers, ignore each other's fixtures and are added to each other's storeWith collections. Each add call casts its argument to Character first. The surrounding code shows shopper and shopper2 typed as Shopper and player used the same way. storeWith is probably a list of Character that these types derive from, so the upcast is implicit and the explicit cast only adds noise. In the cop escort branch, exitX and exitY are ints computed from the entrance position. They are cast to float before constructing the goalCell Vector2, but the implicit int-to-float conversion gives the same result. Both kinds of cast can go without changing what runs.

I'm leaving the casts that do real work alone. Those are the int casts on positions in the FindPath call and in exitX and exitY, which truncate. This pass only drops casts that don't change the value. Other files need the same treatment: a (float)1E-22 literal becomes a float literal, and the (float) casts on MeasureString(...).X go away. I should confirm that storeWith's element type really is Character or a base of it, so dropping the cast doesn't change overload resolution. No new test is needed. The existing behaviour of shoppers grouping with players and thieves being escorted to the exit should stay the same, and building the project confirms the implicit conversions compile.